The SwordGold durability-multiplier test checks the resulting max durability, but nothing confirms that the `gco_yaml_diagnose SwordGold` console command reports the multiplier correctly. The test should also assert that the diagnose output shows the requested, base and scoped-read values and reports a match.

The test already loads a SwordGold YAML override. It asserts that the attack stamina is 12.5, that `GetMaxDurability(1)` is twice the shared max durability, and that SwordIron stays unchanged. After that it deletes the YAML file and reloads. What it does not check is whether the diagnose command sees the same scoped multiplier the game logic uses. If the diagnose path and the runtime read disagree, users get misleading output and the test stays green.

I am adding one `Assert.Contains` on the output of `PluginHost.Run("gco_yaml_diagnose SwordGold")`. It expects the exact line for the One-Handed Swords durability multiplier: requested=2, base=1, scopedRead=2, and MATCH. It has to run before the file is deleted and reloaded, while the override is still active. Matching the full line pins the section label, all three values and the verdict at once. The exact wording the command emits still needs checking so the test does not break on formatting alone.